The serialization code in the licensing module uses unreadable type and method names for its base class, writer, reader and the per-object write/read overrides. Classes such as LockingState are hard to follow or maintain. Give these pieces descriptive names so the persistence code reads clearly.

Right now LockingState derives from a base class with an opaque name and overrides two methods, ybu and ybt, that take writer and reader types whose names say nothing about what they are. ybu writes the sessions table through a static bjw helper on the base class. ybt clears the table and reads it back through a static wfk helper on another opaquely named type, passing string keys and FO2020_6e3db values. The clear-on-failure catch around that read is worth keeping as is. I want to rename the base to SerializableBase, the streams to BinaryObjectWriter and BinaryObjectReader, the overrides to Process and Handle, and the helper's owner to VersionedSerializable. I'll leave bjw, wfk and the value types alone for now to keep this step narrow.

Renaming a shared base and its abstract members is not local. Every subclass has to move in the same step, including UH, Um, UG, UW, UX and Uq, along with the writer and reader method names they call, or nothing compiles. Some call sites still use the old method names. For example, Uq's constructor calls this.ybt(reader) and WriteLicense calls license.ybu(writer). Those need a look to confirm they still resolve. A round-trip test should write a populated LockingState and read it back to confirm the sessions match. It should also confirm that a failed read leaves the table empty.